The message centre needs coverage for gateway refusals. When a gateway rejects an arming or a disarming request, the user should still see a row for it among their messages. The personal information page should also take the user to the list of linked third-party accounts. Neither path is covered by tests today, so a regression in either would go unnoticed.

The suite already has a SignedIn() helper, reads the first home's Id through Cloud(stack), and plants message records with AddMessage(stack, home, topic, payload). I can seed one /Security/EnableMode_Respon record with Result 1 and one /Security/WithdrawMode_Respon record with Result 2 in the same home. Then I tap the message icon and wait for the abnormal-defence-settings text and the disarm-failure text. That pins down the behaviour I care about: a refused arm or disarm, not just a successful one, produces a visible row. Whether each Result value maps to those exact strings is probably something I should confirm in the message formatting code.

For the second scenario I tap the first ImageView, which I expect to be the avatar that opens personal information. Then I tap the authenticated third-party account entry and wait for the bind prompt. Relying on the first ImageView is fragile if the layout changes, but the other tests already use selectors like this, so I keep to that style rather than add a new locator. Both cases stay as plain Fact tests next to the existing feedback test. No production code changes.